After logging in, the selfie in the side menu shows properly only the first time it is drawn. On any later redraw it comes up blank. The profile picture page has the same problem. Each time the image is read, it should yield the whole picture, so the photo stays visible when it is shown again.

The menu view and the profile view both build their selfie with ImageSource.FromStream over a lambda that returns the same stored MemoryStream every time. The image renderer reads whatever stream it is given and then disposes it. The first read therefore works, and a second read gets a stream that is used up or closed. In the profile view, a newly taken picture is handed to the image as mediaFile.Source, and CopyStream has already read that stream to its end. The fix is to have each lambda return a fresh MemoryStream over the stored bytes. Rewinding the shared stream is not enough, because the renderer disposes it. The profile view's capture path probably needs the same treatment, and it is also where the stale imageKeepresult handling sits.

In the test I want to copy the renderer's behaviour. A helper opens the StreamImageSource stream, copies it, and disposes it. The test then checks that two such loads return the same length, first for menuView.selfieSource after login and then for the imageprofile source on the picture page.